The report date handling in the Report operate code uses a local named `_ReportDateType`. Its underscore prefix and PascalCase make it look like a field, which misleads readers. Locals should follow normal camelCase naming, as in the related template-control cleanup, with no change in behaviour.

The method declares `_ReportDateType` as a local and defaults it to `EReportDateType.LastWeek`. A lambda dispatched on the UI thread reassigns it from `ComboBox_ReportDate.SelectedItem` when an item is selected. A switch later turns it into a date range, with `ActionStart` and `ActionEnd` defaulting to the previous seven days up to yesterday. The name follows the field convention used for things like `this._Control`, so a reader could easily take it for shared state. That matters all the more because it is written inside a closure.

I'll rename it to `reportDateType` at its declaration, at the assignment inside the closure, and at the switch. Since it is a captured local, the rename changes nothing about threading or capture. I'll leave `ActionStart` and `ActionEnd` alone here to keep the edit narrow. Nothing else should reference this local. A build check is enough, though existing report tests should still give the same ranges.